During an alert, free enemies are meant to wait while more than three enemies stand and shoot, and move to a stand point as soon as a kill leaves three or fewer. That hand-off fails if enemies were killed during the wait: when a stand-and-shoot enemy then dies, a waiting free enemy does not go to a stand point. This is more likely while a body from an earlier kill is still lying there. Fixing it keeps the fight pressing the player after each kill.

In Leveltarget, the block that handles a kill looks at the first entry of Newstandshoots. If that entry exists and its MoveAI is not Stopnow, it calls Checkfornewmovepoint on it. Today Newstandshoots.Clear() runs only inside that enclosing block. When a kill happens while more than three enemies stand and shoot, the list probably keeps whatever was queued for that kill. Queued entries then pile up across kills. Later, when a kill finally leaves three, Newstandshoots[0] can be a stale entry, such as an enemy already killed whose body is still lying there with Stopnow set. The else-if fails on that entry, and the free enemy behind it is never sent to a stand point.

My fix is to clear the list after the block on every pass, not only inside it. Each kill then starts from a fresh queue. I could instead skip over stopped entries to find a live one, but the stale entries are the real fault, so emptying the list each time fixes the cause. I still need to check where Newstandshoots is filled, to confirm that nothing expects entries to carry over from one kill to the next.

The test should set up four stand-and-shoot shooters, which keeps the count above three. It also needs two guards killed during the wait, one of them with a long Timetodisable so its body stays down, and one free guard. After those two kills the free guard must still not be Stayandshoot. After a shooter is killed, which leaves three, the free guard must be Stayandshoot. The test should also check that there are no script errors.